This part of the `SpecialPages` documentation class keeps its own static copies of the DTM context, device data, text dictionary and parameter list, plus an import it does not need. The pages should all work from one shared set of that state. That way the class compiles cleanly across its partial files and every page documents the same device data.

Right now this partial part of `SpecialPages` declares four private static fields: `context`, initialised to a fresh `DtmContext`, and `devData`, `dictionary` and `paramList`, the last set explicitly to null. It also imports `MenuDisplayFunctions`. `SpecialPages` is partial, so fields with these names declared in another part would clash at compile time. Even without a clash, pages in different parts would each read their own copies. The MetV2 display and colour-signalling listing below probably reads these names, so it has to resolve to the shared ones. I will check where the shared declarations live and confirm that the import is truly unused before I drop it.

I am removing the fields here rather than renaming them. Renaming would keep two sources of truth. One edge case: `context` currently gets a `new DtmContext()` here. I need to confirm that whatever now supplies it is assigned before any page runs, or the conditional entries could hit a null context. A test should build the MetV2 display settings page and check that its conditional entries still follow the current selections.